Two path-trimming routines in the PathGeometry code give wrong results. Shortening a polyline from its end never touches the first segment, even when the distance covers the whole path. The forward corner search measures straight-line distance to start points, while the backward search sums segment lengths. Both should measure along the path.

In the shortening routine the loop walks backward from the last segment, adding each `polyline[i].Length()` to `curr` while `curr <= distance`. It stops at `i > 0`, so index 0 is never visited. When the distance is larger than the total length, the first segment stays in place instead of being removed or trimmed. The comment openly states this behaviour. I will let the loop run while `i >= 0` so that every segment can be consumed. I still need to check what the loop body and its callers do with an empty polyline, because the code before the loop returns early only when `distance <= 0` or `polyline.Count == 0` on entry.

In the forward search, `dist` is `ff2.Distance2(line.StartPoint)`, a straight-line measure from the corner. That does not match the backward search, which sums segment lengths. I will use the length of the segment that ends at this start point, `polyline[(n + i - 1) % polyline.Count].Length()`, so `s` accumulates arc length. The index wraps with modulo, but `n + i - 1` must not be negative. That probably holds because `i` starts at 1, but I should confirm it.

Tests should cover three cases: a trim distance longer than the total length, which should empty the path; the forward search on a bent polyline, where chord and arc lengths differ; and a wraparound near the end of the polyline.